Callers in the reporting core keep writing the same loop by hand to cut a sequence into fixed-size batches. They want a shared helper next to the existing enumerable extensions. Each batch should come back as an array, and the last batch may be shorter. A size that is zero or negative should be rejected right away.

This static class already holds small sequence helpers such as IndexOf, which returns the position of the first matching item or -1. It has nothing for batching, so anyone who needs batches builds their own buffer loop. I'll add a generic Split<T>(this IEnumerable<T>, int size) extension. It fills a List<T> sized to the chunk, yields a copy through ToArray whenever the list reaches size, clears the list, and yields any remainder at the end. Returning arrays means callers get independent snapshots, so reusing one buffer is fine.

Edge cases: an empty source yields nothing, and an exact multiple yields no trailing empty chunk. Because the method is an iterator, the size check would normally be deferred until enumeration begins. That includes the ArgumentOutOfRangeException for size <= 0. A test should pin down the chunk lengths, the short final chunk, the empty input case, and when the exception is thrown.